Every repository method repeats the same Dapper boilerplate: open a local connection in a using block, run the query, then unwrap or convert the result. AddIncidentLogImage is one of them. This noise hides the SQL and invites small inconsistencies. Routine single-value and list queries should be one-line calls, with no change in behaviour.

Today AddIncidentLogImage opens DB.Local() in a using block. It runs the INSERT followed by SELECT LAST_INSERT_ID() through ExecuteScalarAsync<int> with the model as parameters, and awaits it only so the connection is disposed afterwards. The other repositories follow the same pattern, for example AddCourier, the gatepass Add, and the COUNT(*) > 0 checks. I am routing them all through shared DB helpers that own the connection: First<T> for scalar or single-row results, List<T>, and Exists.

Because First<int> already returns Task<int> and manages the connection itself, the method no longer needs async/await. It can return the task directly, and the Dapper using directive goes away. The SQL and the parameter object stay exactly the same. One thing still needs a look: whether First<T> reads the SELECT LAST_INSERT_ID() value from a multi-statement batch the way ExecuteScalarAsync did. A test should insert an incident image and check that the returned Image_Id matches the new row.